Formatting a range also rewrites cells whose row-3 header is not a length, area, volume or weight. Each such cell is turned into text and filled with the value left over from the last matched cell, so unrelated data gets silently overwritten. Cells under unrecognised headers should be left exactly as they are.

In FormatCellValue, the loop over target.Cells resets intLoopCnt and strFormat for each cell, but not strformatter. The header checks fill strformatter only when a cell is a length, area, volume or weight. After those checks the code always sets NumberFormat to "@" and writes strformatter into the cell. For a cell whose header matches none of the categories, that means the cell becomes text and gets the previous matched cell's result, or null if nothing has matched yet. The doc comment even describes this as the behaviour.

My fix is to clear strformatter at the start of each iteration and to write the cell only when it is non-null. That way a cell is changed only when this same cell produced a result. I could instead add an else branch to every header check, but there are many branches, so one null guard is simpler and covers all of them. I also need to update the summary to match. A test should pin down three cases: a column with an unrecognised header that follows a converted column keeps both its value and its number format, the first cell in a range with no match stays unchanged, and recognised columns still convert as before.